The surface library's touch plumbing is public. Game code can call SurfaceBase's OnTouch, AddComponent, FlipComponents, Contains and GetFirstTouchType, read the TOUCH_DOWN/MOVE/UP action codes, and build or change TouchComponent fields directly. That bypasses the routing the library is supposed to own. Only the library should drive touches and hit areas. Games should go through the surfaces' own public helpers, so the library's internals can change without breaking game code.

SurfaceBase exposes as public everything it uses to route touches. That includes the action constants, OnTouch, AddComponent, FlipComponents, Contains and GetFirstTouchType. TouchComponent also has public fields and a public constructor. Any caller can inject touches or swap the component lists halfway through a frame. I want to narrow all of these to internal. That keeps the class itself public, because game-side surfaces such as GameView and GamePad derive from it. The alternative, protected, would not work here. Other library types use these members: the touch dispatcher reads SurfaceBase.TOUCH_DOWN, and TouchComponent's fields are read by SurfaceBase. So internal is the right level.

The edge case is OnTouch. It is virtual, so any override must also become internal. GameView's override becomes internal override, and it still records lastTouchX and lastTouchY before calling the base. This only compiles if GameView and GamePad are in the same assembly as the surface library, or covered by InternalsVisibleTo. I still need to check that. The dispatcher's own OnTouch becomes internal as well. Game code keeps working through public helpers such as GameView.AddTouch and CheckFirstTouch. Every other caller across the project still needs a look. A test should check that a touch sent through the dispatcher still reaches the component added in the previous frame after FlipComponents. It should also check that the first-touch type is still reported.